When the chart view runs its pass over the horizontal and vertical scroll bars, each bar only recalculates its size. Their own render resources stay held. The bars should free those resources like the rest of the view, so nothing stale lingers. Panning-cursor behaviour over an axis must stay unchanged.

Right now the routine that loops over m_Chart.HorizontalScrollBars and m_Chart.VerticalScrollBars calls UpdateSize on each bar. Judging by how the scroll bar work is being reshaped in the other files, this loop probably belongs to a resource-release path. If so, a resize there is the wrong operation: it keeps whatever the bar has drawn with and may even recreate it. I am changing each call to the scroll bar's ReleaseRenderResources so both bar kinds free their resources in the same pass. I am not adding a separate release loop next to the existing one, because this loop already visits every bar. Whether anything still needs an explicit UpdateSize afterwards, for example when the view is shown again, still needs a look.

In the same view, the pan-cursor check reads the view's over-axis flag. That field now has the name rjsfg in the view class, an unclear name, so the reference here has to follow it. The logic stays as it is: with no cursor yet set, ZoomPanStateInternal set to Panning and the pointer over an axis, SetPanCursor is called. Tests should pin down two things. The release pass must reach every horizontal and vertical scroll bar. The pan cursor must still appear only while panning over an axis.